In the sphere drag handling, the two local values that turn the cursor offset into a roughly -1..1 range are called offsetX and offsetY. They are not offsets. They are reciprocal scale factors built from half the collider size. The name misleads anyone reading or tuning the drag math, especially next to the nearby comment about offsets. Please rename them in both the press and the held-drag blocks so the names say what the values are. Behaviour must not change.

In both places, the press check and the m_isDrag branch, the code takes dif as the mouse position minus transform.position. It then computes 1 / (half the collider bounds width), and the same for the height, and multiplies dif's x and y by these values. The result is a normalized offset that feeds -dif.y and dif.x into m_prevAngl or angl. The real offset is dif. The two locals are multipliers, yet they are named offsetX/offsetY, which suggests they are the displacement. That is easy to misread when changing how rotation responds to the cursor.

I'll rename them scaleX/scaleY in both blocks and keep the expressions exactly as they are, so the arithmetic is identical. Each pair is declared locally inside its own block, so there are no clashes and nothing outside these blocks refers to them. I could pull the shared normalization into a helper, since it is duplicated. I'm keeping this to a rename so the change stays trivially reviewable. The repeated GetComponent<Collider>() calls also stay. A zero-size collider would still divide by zero, as it does today. No test should see any difference: a given mouse position must still produce the same m_prevAngl as before.